The XML download jobs for the Inventive and Unit4 ERP web services store their loader object in a field called `httpconnect`. That name does not fit the types it holds, `DataFetcher` and `BasicAuthLoader`, and it does not describe what the jobs do with the object, which is fetch pages of download results. The name misleads anyone reading or maintaining these jobs. The field name should say what the object is for, and it should be the same across the jobs. Behaviour must not change.

Today the Inventive job keeps a `DataFetcher` in a private field named `httpconnect`. It reads `PageSize` from that field to set `fileSequence`. It calls `EnumerateDownloads` on it to get the result enumerator. It also builds the progress text for `ReportAction`, `WaitBetweenRequests` and `WaitForRateGate` from `httpconnect?.Counters`. The Unit4 ERP job does the same with a `BasicAuthLoader`, using `pageNumber`, `Download` and `paging`. The object is never a raw connection. It is the thing that downloads and pages, so `downloader` is the honest name.

I am renaming the field rather than introducing a shared base field or interface. The two loaders expose different members (`Counters` against `paging`, `EnumerateDownloads` against `Download`), so a common abstraction would be a much larger change than naming calls for. A plain rename keeps the diff mechanical and puts no risk on paging or rate-gate logic. The field is private, so no outside caller breaks. Reflection or serialization by the old name is unlikely, but a quick search for the string "httpconnect" is worth doing. The null-conditional uses stay exactly as they are. I make only a name change, not a clean-up.

Every reference in both jobs has to move together, or the build fails, which is itself a useful check. There is no new behaviour to test. The existing job tests, if any, should still pass unchanged, with file names and progress messages built as before.